Saving mails and attachments from Outlook to CORE needs its own test class. The add-in loads only once per process, so that class has to share the one loaded Outlook host with the existing Outlook tests. It cannot start a second host.

Today OutlookTests takes OutlookHostFixture through IClassFixture. xUnit therefore creates a separate fixture instance for each class that asks for it. That is fine while OutlookTests is the only user. I'm adding OutlookSaveTests, which takes the same OutlookHostFixture in its constructor. With class fixtures, that would try to load the add-in a second time in the same process, and an add-in loads only once per process. Class fixtures in different classes may also run in parallel.

I'm declaring an "Outlook" collection definition that holds OutlookHostFixture as an ICollectionFixture. Both classes opt in with [Collection("Outlook")]. This gives one host that both classes share, and xUnit runs them sequentially. Neither class keeps IClassFixture, so the fixture isn't constructed twice.

Because the host is shared, each class's Dispose has to reset state. OutlookSaveTests closes inspectors and clears the selection after each test. The existing OutlookTests Dispose probably needs a check for the same cleanup.

A test should pin down two things. Both classes must receive the same fixture instance. Running both classes together must not fail because of a second add-in load.